The `Main` form in FreeAllDownload still refers to the shared framework under its old names. It imports the `AlnoZa.*` namespaces, derives from `BrareniaMain`, and logs through `BrareniaMain.Log`. The shared libraries it builds against now publish these types under the `DVDVideoSoft.*` namespaces, with the base form as `DvsMain`. As a result, the form's partial files no longer match the libraries. Please bring this file in line with the current library names. Downloading, preset handling, duplicate checks and logging must behave exactly as they do now.

This part of `Main` does three things. `ApplyMediaPresets` pushes the selected preset into `MediaConverter`. `AddUrls` walks the pasted URLs, calls `dlhpr.addJob_raw` and retries it once on one result code. `CheckDuplicateItems` checks for repeats. Every method logs through `BrareniaMain.Log`, the class derives from `BrareniaMain`, and the usings pull in `AlnoZa.AppFx`, `AlnoZa.AppFxApi`, `AlnoZa.Utils` and `AlnoZa.VideoUtils`. One cast is fully qualified: `(AlnoZa.dlhpr_extern.UrlType)itemInfo.UrlType` in the playlist branch. None of that logic is wrong. The only problem is that the names it binds to are no longer the ones the shared assemblies expose.

The fix is a mechanical rename, and I keep it to that. The four usings move to `DVDVideoSoft.*`. The base class becomes `DvsMain`, and every `BrareniaMain.Log` becomes `DvsMain.Log`. The cast becomes `DVDVideoSoft.dlhpr_extern.UrlType`. I don't touch the retry flow. That means the single retry for `retryCode`, the early return that drops the rest of the batch after a hard failure, and the `DvsMain.Log != null` checks that decide whether `UpdateEmptyState` and `StartDownloadWorker` run all stay as they are. The string-table indices passed to `n9OjsNWTba` also keep exactly the same numbers.

I could shorten the log calls to plain `Log`, since `Main` inherits from the base anyway. Other partial files already do that in places. I leave that alone, though. Qualifying through the base class name is how this file is written now, and mixing a style change into a rename makes the review harder. The same goes for the repeated `SelectedPreset()` calls and the duplicated `getBool(PreferenceKeys.AskToPastePlaylist...)` read. They are untidy but out of scope.

The main constraint is that `Main` is a partial class. C# requires every partial declaration that names a base class to name the same one. So this file cannot switch to `DvsMain` alone: all the other `Main` parts have to move in the same change, or the build fails. Those parts carry more of the old naming than this file does. There is the legacy program-ID field, the registry root constant used for version and shared-dir lookups, the app-data folder helper and its folder-type enum, the update URL holder and the sys-report tool ID. A namespace's casing also changes, `TroubleShooter` becoming `Troubleshooter`. All of these need the matching new names. Beyond that, I still need to search the whole project for any remaining `AlnoZa` or `Brarenia` reference, including designer files and any string-based type lookups.

It is worth confirming that `DvsMain.Log` is the same static logger the old base exposed, with the same `IsTraceEnabled` and `IsDebugEnabled` members. If it is a different instance or comes up at a different time, the null checks in `AddUrls` could change which path runs. The same care applies to `dlhpr_extern.UrlType`: the values that `ResolveUrlType` treats as playlists have to line up under the new namespace, or the subtype-1 prompt path would change.

A clean build is the first check, and the main one. After that, a few behaviour tests should pin down that nothing moved. Pasting a single video URL should add one item and start the worker. A playlist URL with subtype 1 should still consult `AskToPastePlaylist`. A URL that fails twice with the retry code should end up marked Failed, with the rest of the batch skipped. A repeated URL should still go through `CheckDuplicateItems`. Finally, the trace and debug log lines should appear just as they did before.